Some local names in the slideshow window are hard to read. The text box for how long a transition lasts is called `_tSeconds`. The row that lets selected pictures have a length of their own is called `every`, which says nothing about what it is. Someone reading the window's setup or its settings code has to stop and work out what these refer to. The controls should have names that say what they hold, in the same way nearby tool windows name their parts. How the window looks and behaves must not change at all.

The slideshow window keeps its inputs as readonly fields. Most of them have plain names: `_seconds`, `_itemSeconds`, `_transition`, `_motion`. The one exception is the transition length box, `_tSeconds`. That field is used in several places. It sits in the "Between pictures" row next to `_transition`. It is in the array of text boxes whose TextChanged event calls Rebuild. It is read in the settings builder, where it is clamped between 0.1 and 10 with a default of 1. The "t" prefix is easy to misread. The box beside it, `_seconds`, is the per-picture length, so having `_seconds`, `_tSeconds` and `_itemSeconds` side by side makes the code harder to follow than it needs to be.

The second unclear name is the local `every` in the constructor. It holds the row that starts with "Selected ones show for" and has the `_itemSeconds` box and the Set button. That row gives the selected pictures their own length, and another handler resets their Seconds to 0 again. The name probably made sense once, but it does not describe what the row does. The row is also used after it is built: DockPanel.SetDock docks it to the bottom, and it is inserted at index 0 of the list's children. A vague name makes those lines harder to read too.

My plan is to rename the field to `_transitionSeconds` and the local to `selectedLengthRow`. I am keeping the "Seconds" suffix because it matches `_seconds` and `_itemSeconds` and tells the reader the unit. It also matches the `TransitionSeconds` property that the value is assigned to, so the assignment reads naturally. I am not restructuring the controls or grouping them into a settings object. The code does not call for that, and the goal here is only clearer names, with no change in behaviour.

Every use has to change, or the file will not compile. For the field that means the declaration, the form row, the TextChanged loop and the settings read. For the local it means the declaration, SetDock and the Insert call. A compile error will catch any use I miss. I should also check whether anything outside this window refers to `_tSeconds`. It is private to a sealed class, so probably nothing does, but it is worth a quick search. The existing comments mention neither name, so none of them need updating.

The other tool windows are getting similar clean-ups: `rbottom` becomes `bottom` in the join editor, `key` becomes `keyButton` in the keys window, and the image tool stops comparing to raw mode numbers. So this change is part of a wider tidy-up, not a one-off. I am keeping it to names only so it does not mix with any real fix.

There is no new behaviour to test. What matters is that nothing changes: the same defaults, the same 0.1 to 10 clamp on the transition length, editing the transition box still calls Rebuild, and the selected-length row still docks at the bottom of the list. If there is a test that builds the settings from default control values, it should still produce a TransitionSeconds of 1 and keep passing unchanged.